Schedule scoring misapplies two things. Activity-category advice (active or relaxed) is applied to every relationship being scored, even when the advice targets a different character. The spacing penalty for a nearby interest activity also grows too large when that activity sits before the current hour: two hours earlier costs more than the maximum. Both distort which activities characters pick. Advice should affect only its target character, and the penalty should be the same whichever side of the hour the activity falls on.

In the advice loop, the check only compares `advice.activityCategory` with `activityInfo.activityType`. Any matching active or relaxed advice therefore feeds into scoring for whichever `relationship` is being evaluated, including the "organise with target character" rule. I'll add a condition that `advice.targetCharacterID` equals `relationship.characterID`, grouping the existing category test in parentheses so the new condition applies to both branches. I probably need to check whether any advice legitimately has no target, because it will now be skipped for everyone.

For the interest spacing, `hoursApart` is `nextInterestActivity.startTime - hour`, which goes negative when the activity is earlier. Then `(8 - hoursApart) * 50` exceeds 400, and the existing comment already notes -2 yields 500. Taking `Mathf.Abs` of the difference makes the penalty symmetric and capped at 400, at zero distance. The `< 8` check stays as it is. I'll replace the comment that describes the negative behaviour. Tests should pin down that advice for character A leaves B's score unchanged, and that activities two hours before and two hours after the hour get the same 300 penalty.